The event enum's members are named inconsistently across the queue operation classes. S-1010, S-1070 and S-2400 use a form with an underscore (S_1010), while S-1005 uses an "Evento_" prefix. The enum is being settled on one plain form, S1010, S1005, S1070 and so on. Every operations class must refer to the members by that name, or it will not build.

This file, the S-1010 (rubric table) operations, still uses the old name in its inclusion, alteration and exclusion paths. Bring it in line so it compiles and behaves exactly as before.

The S-1010 operations class uses the event enum in two ways. It passes it to CargaInicialDoEventoJaFoiEnviada, which gates Incluir, Alterar and Excluir: ordinary work is dropped, returning an empty critique list, until the company's initial load has been sent. It also passes it to EventoEsociaHandler.Processar, which builds the IEventoEsocial objects from the DAO data. In every one of these places the file names the member EnumEvento.S_1010. That is six references across the three operations.

The enum is moving to a single naming convention. S_1010, S_1070, S_2400 and Evento_S1005 become S1010, S1070, S2400 and S1005. The other operation classes are being updated the same way, so this file has to follow or the project will not compile. Nothing about S-1010 behaviour is meant to change. The member still identifies the same event, and the gate and handler calls take the same arguments in the same order.

I could add an obsolete alias in the enum so old names keep working. But two names for one event would bring the inconsistency right back. I also want the compiler to point out every leftover use. So I am replacing each reference directly rather than bridging them.

Before doing the rename, I want to confirm the enum's underlying numeric values do not change. If these values are saved in a queue table or passed across a process boundary, a reorder would quietly break stored data even though the code builds. That is outside this file, but it still needs a look. I also need to check for any place that builds the member from its name text, such as parsing "S_1010" from configuration or the database. Those calls would fail at runtime, not at compile time.

Everything else in the file stays as it is. That includes the codRubr check against "13773" read through ReflectionUtils, the CdVerba overwrite, and the single batch Inserir call for exclusions with ehCargaInicial false. The S-1070, S-1005 and S-2400 files pick up some unrelated cleanups alongside their renames: a fully qualified GARMETIX.GP namespace in the DAO construction, removed using directives, and a ToList on the grouped companies. Nothing in this file's hunks calls for those, so I am leaving them out.

For tests, building the solution is the main check. It proves no old member name survives anywhere. Beyond that, the S-1010 paths should behave as before. An Incluir call with ehCargaInicial false and no initial load recorded for the company should return an empty list and queue nothing. Once the initial load is recorded, Incluir, Alterar and Excluir should each reach Processar with the S1010 member. If Processar chooses a layout builder by enum value, a test that runs an S-1010 inclusion through to a built evtTabRubrica object would confirm the renamed member still maps to the right builder.